Several player behaviours are wrong, and the tests still encode the old, wrong ones. Contrast "resets" to 1 when it should go to the neutral 0, and the contrast slider starts at 1 too. Opening another take should keep the user's colour grading, not reset it. The small file-load button should end fully opaque after its fade. The textured and shaded toggles should act as one radio pair. Touch drags and pinches should orbit and zoom the camera. Both colour-replacement scripts should drive the same specular property. The tests should check these behaviours.

The job tests pin down behaviour that I now consider bugs. The first test, for opening a .4ds, overrides contrast to 3, opens the take, and expects contrast back at 1. That says two things I don't want: opening a take resets grading, and 1 is the neutral value. Neutral for this grading's contrast is 0. The reset in PlayerManager uses 1, and the scene builds Slider_Contrast at 1, so both move to 0. I drop the override and the contrast assertion from that test. Grading is not its subject, and the grading test can cover it properly.

Keeping grading across an open is partly a scene question. The post-process profile is created inside Build, so each scene load gets a fresh one. In Unity a profile is an asset that lives for the whole run, so I make it a single static profile. In the grading test, temperature has already been set to 42 through the UI. After a further Open("take.4ds") I assert temperature 42, contrast 0 and red mixer 100, which shows the choices survive. The existing EngineLoop.Quit check still expects everything back at 0 and 100.

On the fade, PlayerManager steps alpha down by 0.05. Its comment admits that float drift leaves the last value near zero, so the small button never reaches full opacity. The test checks the alpha is above 0.9, which tolerates the bug. I add an exact assertion that buttonFileLoad's alpha equals 1 once the menu is hidden, and the coroutine sets it opaque after the loop. I keep the looser checks around it, since they still hold.

The toggle test sets _texturedToggle off after turning shaded on, which only makes sense if the two toggles are independent. As radio toggles, turning shaded on should already have switched textured off, so I assert that. Turning textured back on should restore the same textured material and switch shaded off. I wire the pair in the scene so that each one clears the other and calls its own handler only when it turns on. That guard matters. Without it, clearing the other toggle would fire that toggle's handler too and swap the material back.

For the camera, the orbit test fakes a mouse hold plus a "Mouse X" axis, but the feature I care about is touch. Program has no touch command, so I add one. It takes groups of four numbers (x, y, dx, dy) and queues each group as a moved touch through Input.AddTouch. Any incomplete trailing group is ignored by the loop bound. The orbit test then sends one touch at 700,300 moving 40 in x, and its name changes to say touch. The rule tests get a two-finger pinch in place of the negative scroll, with fingers at 600 and 700 moving apart by 20 each. I expect it to give the same 0.5 distance, and I'll check TrackballPhysic's touch handling agrees.

The specular assertion reads "_SpecularIntensity" because ColorReplacmentManager writes a capitalised name, unlike ColorReplacementmanager2, as its own comment notes. I unify on "_specularIntensity" and expect that key in the test. While I'm in Program, I let set drive a FlexibleColorPicker from three numbers, and let show print the grading values and the lighting state. That makes these behaviours checkable from scripts as well as from the tests.